When a design work the server doesn't recognise is requested, the loading screen gives the user no error and no way to recover, and the download panel stays up. It should show the usual resource-load error tip, hide the download panel, and let "retry" request the work again.

LoadingPanel already reacts to prepare-data failures for empty scenes and products. For each, it logs the failure, sets resError, calls LoadResourceError with a message and then CloseDownLoadPanel. For a design set, it only subscribes to _on_DesignSet_AllDataReady_FromInit. When TbDesignSet_SceneData_Obj raises _on_DesignSet_PrepareData_Failed, for example because the server doesn't know the work id, nothing on the panel responds. I'll add a handler in the same style. It uses the message "_on_DesignSet_PrepareData_Failed({DesignWorkId})". I'll subscribe it next to the AllDataReady subscription and unsubscribe it in the matching teardown, so the panel doesn't leak or double-fire. For resError I'll reuse the empty-scene enum value for now, because there is probably no design-set-specific ResourceLoadErrorMsg entry yet. That still needs a look.

The test should load an unknown work ("999") with Start_DesignSet. It should wait until the tip reads exactly that message and check that the "Download" child is inactive. Then it calls RebuildResource and confirms that the scene-data request goes out a second time, so the retry path re-issues the request instead of just closing the tip.